Nothing checks that the "form" endpoint gives back the fields a caller asks for in FIELDSTORETURN. A value such as a page title with an apostrophe and embedded double quotes should come back unchanged in the response. Without a check, a regression in echoing or escaping could go unnoticed.

The suite already posts JSON to the web service through Ws.Post and the Json helper, and parses the response body with JObject. It has a test that Update saves the form to the record. It has none for the "form" call handing back what the caller placed in FIELDSTORETURN. The tricky part is quoting. If the service builds its reply by concatenating strings, or passes values through SQL or another layer, an apostrophe or a double quote could break the JSON or get mangled.

I'll add a single fact next to the others. It requests FORMREFERENCE DIARY_ENTRY with a nested FIELDSTORETURN object holding PAGE_TITLE set to Jane's "new" diary entry. It then asserts that PAGE_TITLE in the parsed response equals that exact string. Parsing with JObject also proves the body is JSON that Json.NET can read. No production code changes are planned here. If the test fails, the service's echoing is what needs a look next.